A site administrator who asks for their own site by id on the sites API gets 403 Forbidden, because only SuperAdmins may fetch a site by id. Site admins should be able to read their own site by id, while other sites stay forbidden to them.

The GetSite action on the id route carries an Authorize attribute restricted to the SuperAdmin role, so the framework rejects every other caller before the action runs. The body already reads the caller's role claims, which suggests it was written to branch per role. So I only need to relax the attribute to plain Authorize rather than add a second endpoint or widen the role list. I still need to confirm that the body compares a non-SuperAdmin caller's site against the requested id and returns Forbid on a mismatch. Otherwise, loosening the attribute would expose every site.

The existing test asserts that aziz.sitemonastir gets Forbidden for the Monastir id. That assertion now flips. The admin should get back a site named "Monastir" for that id, and Forbidden for id + 1. I should check that id + 1 yields 403 and not 404, which probably depends on whether the ownership check runs before the lookup. The SuperAdmin assertion should keep passing unchanged.